The event and closure helpers inside MainWindow call host members whose names say nothing: a, ck, aT, v, w, ae, BG, co, b, and several overloads of A. Anyone reading a click handler, the window-closed handler or the grip-edit path cannot tell what actually happens without jumping to each target. I want these call sites to read as what they do: changing drafting settings, refreshing the prompt or status-bar toggles, comparing paths, stretching a polyline segment, rendering a trace image, and so on. Behaviour must stay exactly as it is now.

The nested closure classes in MainWindow carry the window's event wiring. Today they call into the host through names whose purpose is unclear. OnClick hands its cached Apply delegate to Owner.a. Apply finishes with Host.ck(). OnInvoked calls Host.aT(), OnViewEvent calls Host.v(), and OnClosed runs BG() and co() around the display-list reset, before the disposal of fVX. The path closures compare with MainWindow.b. Four unrelated operations called from these closures share the overloaded name A: the midpoint-grip polyline lookup, cursor coordinates, the polyline stretch, and the trace render. Every reader has to resolve overloads just to follow a handler, and that is the real cost here.

I am giving each target a name that states its job: ChangeDraftingSettings, RefreshPrompt, ShowCursorCoordinates, MidpointGripPolyline, StretchPolylineSegmentAsync, SamePath, TraceRender, CheckForUpdates, StopTimersAndHooks and DisposeParkedLists. Splitting A into distinct names matters most, because right now argument types alone decide which operation runs. Both Host.ck() after a variable change and Host.v() on a view event become RefreshStatusBarToggles. As far as I can tell, the two did the same refresh, so one name for both should change nothing. Before I merge them, I still need to confirm in the declarations that their bodies are really equivalent. Host.aE() keeps its name, since I have not yet settled what it does.

Two call sites change shape a little. SingleInstance.Listen currently receives Host.w as a method group. Rather than rename a one-line method, I am inlining what it probably does: post to Dispatcher.UIThread and fire OpenExternalFileAsync(path) there. The listener is likely invoked off the UI thread, so the post has to stay. Dropping it and calling OpenExternalFileAsync directly would be wrong. ForgetViewer now calls Host.ForgetTerrainWindow(Viewer) instead of reaching into fZv.Remove. That keeps the collection private to the window and leaves room for any extra cleanup later. The command runner's callback becomes run.Run in place of run.A.

Each rename must keep the current semantics. The midpoint-grip path still returns early when a polyline is found, so the generic grip edit does not also run. SamePath must still be reached only when the document's FilePath is non-null, because unsaved documents never match. TraceRender must still return null when nothing can be drawn, so the terrain drape resolves to null. OnClick must keep reusing CachedApply through ??=, so the same delegate instance is passed on every click. Apply must still refresh the toggles even when TryGet finds no variable.

Other files have to follow. The declarations need the new names, and the ToSkColor split out of the colour helpers belongs to the same effort. Every other caller of the old names needs updating too, or the build breaks; the compiler will catch most of that. The comment in Apply that still mentions Host.ck() should also be brought in line with the new name.

Since behaviour is meant to be unchanged, a test should pin down the observable paths rather than the names. Dropping a path through the single-instance listener should open the file on the UI thread. Closing the window should stop timers, clear the display list and dispose the parked lists. SamePath should treat equal paths as matching and leave unsaved tabs out. A midpoint grip on a polyline should start the segment stretch and not the generic grip edit.